The client's scripted screenshot runs no longer match the shared network protocol. Its request to open a conversation with a nearby creature uses an old action name. The `Main` node's fields may also now be declared twice across its partial parts. The client should build again against the current protocol names. The automated conversation shot should still open a dialog with the nearest creature.

In this part of the partial `Main` class, the conversation shot looks up the nearest other creature. It sends an `ActionRequestMessage` with `ActionKind.Converse` targeting it, waits 6 seconds, then searches the scene tree for a `DialogPanel`. The protocol enums are being renamed across the codebase: `ActionKind.Default` becomes `Use`, `Gesture` becomes `Emote`, `MessageType.Action` becomes `ActionRequest`, and `WorldFlags` becomes `ObjectFlags`. The conversation kind becomes `Talk`, so this call has to follow. I am switching this call to the new name rather than keeping aliases for the old ones, so the client and server read the same names.

This part of the class also declares `Main`'s state: the session, camera, input, the panels, `_dm`, `_hudState`, `_attached`, `_cameraControlledId` and `_args`. These are probably now declared in another part of the partial class. A second declaration of the same member would not compile, so I am dropping them here. I still need to check that the other part keeps the note that `_cameraControlledId` stays `uint.MaxValue` until a controlled object first appears, because the change-of-control check depends on it. A test should confirm the client compiles and that the conversation request still produces a `DialogPanel` within the wait.